The battle tests no longer describe how rewards and penalties work. Today the win test only accepts a total coin gain of 100 to 200. That does not account for a chest that may give treats, or else 50 to 100 coins or 1 to 3 catnip, with a miss counted on the region. The timeout-loss test never checks energy, even though a loss should cost exactly one energy, whatever the location's cost. The tests should pin down both rules so that regressions are caught.

The auto-battle win test records energy, XP, coins and the kitten's XP before the fight. It then asserts that coins rose by somewhere between 100 and 200. That range lumps the fixed 100-coin win reward together with whatever the chest adds, and it ignores catnip completely. Under the chest rule I want to test, the chest either gives treats, or it gives 50 to 100 coins or 1 to 3 catnip and counts as a miss. The current range would accept a wrong outcome, such as coins and catnip both being paid, or a chest payout of fewer than 50 coins. It would also reject nothing about whether a miss was recorded.

So I take a catnip snapshot next to the coin one. After the battle I subtract the fixed 100 from the coin gain to isolate the chest. I read `ChestsOpenedWithoutTreats` on the current region to learn whether this chest missed. If it missed, exactly one of the two payouts must fall in its range and the other must be zero. If it did not miss, both deltas must be zero. That covers the randomness without seeding the roll, which I'd rather not depend on. The check assumes the counter starts at zero for this region in a fresh test. That probably holds, but it's worth confirming.

For the timeout-loss test, I capture energy after the battle starts but before waiting for `DefeatedView`. I then assert it dropped by exactly one, noting that this location's cost would be 3. Taking the snapshot only after `BattleFromTheMap` is the important detail, so that any cost charged when the battle starts is not mixed into the loss penalty.